The query handler that returns service-location items keeps its own private readonly unit-of-work field, duplicating the dependency that now reaches the handler through its constructor. Handlers across the application should rely directly on their injected dependencies, so each one has a single source and there is less boilerplate.

GetServiceLocationItemsQueryHandler is a partial class. Today it declares a private readonly _unitOfWorkContext and calls GetUnitOfWork on it before running ServiceLocationRepository.GetItemsAsync with request.Search and request.SelectedCode. The dependency probably arrives as a constructor parameter named unitOfWorkContext on another part of the partial class. If so, keeping the field here means two names for one dependency, and the field is at risk of being left unassigned. I will drop the field and call unitOfWorkContext directly, leaving the query logic and the response shape as they are.

I am not adding a new constructor or wrapper here, because the sibling ServiceLocation handlers, the SummaryForm, Request and POS handlers are all getting the same treatment, and the aim is one consistent style. Before removing the field, I still need to confirm that the parameter name in the other partial part is exactly unitOfWorkContext. The build is the main check. A test should pin down that Handle still gets a unit of work from the injected context and passes Search and SelectedCode through to GetItemsAsync unchanged.